In the virtualized stack layout's MeasureOverride, a boolean named only `flag` records whether the attached parent helper has already measured the cells. A reader cannot tell what it means without tracing every branch. The same vague naming (`b1`, `b2`, `flag`) shows up in the integer text validators and the segment tree. This pass should give these locals names that say what they track. Behaviour must not change. The aim is to make later fixes to the measure logic less error-prone.

In MeasureOverride, a local `flag` starts false. It is set to true in each of the three branches that hand measuring to the helper: MeasureHelpH when only the vertical lock is set, MeasureHelpV when only the horizontal lock is set, and MeasureHelp2D when neither lock is set. Later, `!flag` decides whether each cell gets measured with infinite size, and whether the column and row track sizes are built from the cells' natural sizes. The variable therefore means "the parent helper already did the measuring". I'm renaming it `measuredByParent` so the later guards read as what they are.

This is a pure rename. I'm not restructuring the code, for example by returning early from the helper branches, because the cell loop after those branches still runs either way and only its inner Measure call is skipped. That order is worth keeping untouched in a cleanup. All six uses have to move together: the declaration, the three assignments and the two guards. The early return for zero or negative sizes comes after the declaration but before the other uses, and is unaffected.

The same pass touches the other files. In the 64-bit and 32-bit validators, `b1` becomes `negative` and `b2` becomes `noDigits`. That makes the range check easy to read: the value is rejected when the top bit is set, unless it is exactly 2^63 (or 2^31) and negative. In the segment tree, `flag` becomes `bit`, since it is the mask walking down from ubit_max. No tests need to change. Existing layout and parsing tests, where they exist, should keep passing as-is. If there are none, a quick check of lock combinations and boundary values like the minimum integers would confirm nothing shifted.